Several local names are misspelled: the suffix parameter of the table-name and work-name setting savers ("autoFillSubffix"), and a few names in the links code ("postion", "formulaParas", "newFormulaes"). They make the code harder to read and search. These names should be spelled correctly, with no change in what the code does.

SaveTableNameSetting and SaveWorkNameSetting each take a bool and a string named autoFillSubffix. They load the stored BaoYanModel or a fresh one, set the matching AutoFill flag and suffix property, and save. I'm renaming only the parameter, to autoFillSuffix. The model properties TableNameAutoFillSubffix and WorkNameAutoFillSubffix keep their misspelling. They are probably the keys in the serialized content stored through global_baoyan_data, so renaming them could break data already saved in documents. That needs a separate decision and a look at how the model is serialized.

A C# parameter name matters to callers only if they use named arguments. I still need to search for autoFillSubffix: in named-argument calls it would now fail to compile. The same cleanup covers private names in the links code: the parameter postion of a private method, the foreach variable formulaParas, and the local newFormulaes. None of these leak outside their class. Behavior is unchanged, so a build plus the existing tests for saving settings should be enough. A useful test checks that saving one pair still keeps the other stored pair.